The explosion damage loop in BombLogic is hard to read. The colliders returned by the overlap sphere sit in a variable called simply "array". The loop bound casts that array to System.Array before reading its length. The counter is incremented inside a checked block. None of this changes behaviour, but it makes the damage code look stranger than it is and slows down anyone maintaining it. I want the loop tidied into plain, idiomatic C#. Which objects get hit and how much damage each takes must stay exactly the same.

Right now the bomb's explosion handler calls Physics.OverlapSphere around the impact point and stores the result in a local named "array". It loops with `i < ((System.Array)array).Length` and `i = checked(i + 1)`. For each collider it reads the transform tag. For "Player", "CPU" or "Me" it computes falloff damage from ClosestPointOnBounds and explosionRadius, rounds it, and looks up PlayerDamageControl or CPUDamageControl to invoke ApplyingDamage. The logic is fine. The naming and casts are just noise.

I'll rename the local to hitColliders and read `hitColliders.Length` directly, since a Collider[] already exposes Length and the cast to System.Array adds nothing. I'll also drop the checked increment. The index is bounded by the array length, so it can never overflow int, and a plain increment is equivalent. Every later `array[i]` reference (the tag read, the closest-point lookup and both GetComponent calls) has to follow the rename, or it won't compile.

I'm deliberately leaving the rest of the body alone. That includes the RuntimeServices/UnityRuntimeServices invocation style, the meTag and hitPoints fields, and the damage formula. Rewriting those is a bigger change with behavioural risk. A test for this should place a bomb near a Player-tagged object and a CPU-tagged object at known distances. It should assert the same rounded damage values as before, and that objects outside the radius or with other tags get nothing.